A multi-line prescription header gains an extra carriage return before each line break every time it is read back, and the extra returns pile up on each save and reload. Reading the header should return exactly the text that was set, stably, however often it round-trips.

The getter for PrintPrescriptionHeader replaces every "\n" with "\r\n". A value stored with Windows line breaks already contains "\r\n", so its "\n" is expanded again and comes out as "\r\r\n". Because SavedOptions feeds that value back through the setter, each round trip adds another "\r". The simplest fix in the getter is to normalise first: collapse "\r\n" to "\n", then expand every "\n" to "\r\n". That way input stored with either convention reads back as a single "\r\n" per break. A value that contains only "\n" still comes out expanded, as it does today.

Alongside this I also want Undo to skip a Path whose file is gone rather than abort. In the registry code, ResetDataBase should run before ResetPath, and the constructor should set the instance early. The test sets "Dr Martin\r\nLyon", asserts it reads back unchanged, and restores the original header in a finally block.